The upsell screen's handlers talk to other managers through events that pick the receiver's action with a bare integer, such as 24, 13, 7, 9, 3, 20, 6, 17, 2 and 1. Nobody reading the cancel-key path, the pay-page teardown, the time-lab warp or the exit code can tell what each event asks for without opening the receiving manager and counting its cases. If a receiver's numbering shifts, these calls silently do the wrong thing. The event calls should name the action they request. Behaviour must stay exactly as it is today.

Every event this class sends is built as new cnEvent(managerType, n), where managerType is already a readable enum but n is a raw int the receiving manager switches on. On cancel it sends MainFrame 24 and, if the reply is 1 and no system popup is up, Inventory 13. OnPayPage disconnects through Network 1 and then clears the world in a fixed order: User 7, Npc 9, Bus 3, Shiny 3, User 20, MainWorld 6, MainFrame 17. Outside the editor it sends MainWorld 6 again. GoToTimeLab sends its warp packet through Network 2, and the exit path sends MainFrame 1. None of these numbers says what it does, and the same value means different things per manager. Bus 3 and Shiny 3 are both "remove all", but Npc's "remove all" is 9 and User's is 7.

The cause is that the function code is an untyped int agreed on only by convention between sender and receiver. I want each call site to name the action through the receiver's own enum, cast to int: cnGameModeEvent for MainFrame, InventoryManagerScript.FuncType, cnNetworkManager.FuncType, UserContainer.FuncType, NpcContainer.FuncType, cnBusContainer.FuncType, cnShinyContainer.FuncType and WorldDataContainer.FuncType. The other senders (CnGuiChat, cnMainGame, GameFrame and others) get the same treatment so every sender uses one vocabulary. The shared teardown sequence (User, Npc, Bus, Shiny RemoveAll) also appears after a channel warp in cnMainGame and should read the same there.

I am keeping the cnEvent constructor signature int-based and casting at the call site rather than overloading cnEvent per enum type. An overload per manager would touch the event core and every receiver's dispatch, far more than a readability fix calls for. A single shared enum for all managers would not work, because the codes overlap across managers by design. Leaving the numbers with comments would rot as soon as a receiver changes.

The main risk is a mismatch. The cast only preserves behaviour if each enum member's value equals the literal it replaces. I still need to check each one against its receiver's switch: CLOSE_FIRSTUSECONPUTRESS must be 24, PopupExit 13, Disconnect 1, SendPacket 2, UserContainer RemoveAll 7 and RemovePlayer 20, NpcContainer RemoveAll 9, the Bus and Shiny RemoveAll both 3, ResetMusic 6, FIRST_USE_CLEAR 17, CHANGE_GAMEMODE 1. CLOSE_FIRSTUSECONPUTRESS is spelled oddly, and the reason is unclear. I use it exactly as declared rather than renaming it, since other code may reference it.

Nothing else in this class changes. The order of the teardown events, the me.iReturn == 1 check, the IsSysPopUp guard, the duplicate ResetMusic in the non-editor branch, and the Screen.lockCursor restore all stay as they are. In the other files, the extra constructor arguments (for example the third argument after SEND_TO_MODE or ReceiveSlot) stay numeric. They are a different parameter, not the function code.

A test should check each enum member used here against the integer it replaces, so a later renumbering fails loudly instead of misrouting an event. A behavioural check worth keeping is that OnPayPage still dispatches the same sequence of manager and function pairs in the same order, and that the cancel path still sends the Inventory event only when the MainFrame reply is 1 and no system popup is showing.